When several orders are placed at the same moment, they can be given the same invoice number instead of each getting its own. Orders should be numbered one after another without collisions. Separately, an order that names an unknown part should be rejected with a clear message naming that part, and nothing should be saved.

Today setOrders reads the next invoice and quotation numbers and then saves the order. Nothing stops two requests from reading the same "next" value before either one saves, so orders placed together can end up with duplicate numbers. The simplest fix that fits this controller is a static SemaphoreSlim(1, 1), awaited with WaitAsync at the start and released in a finally block. It has to be static because a new controller is created for every request. It only serializes within one process, which is probably enough for this service. Locking in the database would probably mean reworking how the numbers are taken, so I'm leaving that for now.

When a part is unknown, partCard is null, and dereferencing it throws. The catch then turns that into a vague error. I'll check for null and return BadRequest with "there is no part " followed by the part number. Because that return happens inside the try, the finally still releases the semaphore. My tests place four orders at once and expect invoice numbers 1 to 4. They also check the exact text returned for the unknown part and that nothing was saved.